The mirror-ordering code for a download part keeps its lists in variables named `replaceUrl` and `dl`, and those names don't say what the lists hold. I'd like them renamed so it's clear one is the ordered candidate list and the other holds the mcdn mirrors that go last. Behavior must not change.

For the current part, the loop goes through `downInfo.Durls[partIndex].Urls`. Any URL whose lowercased host contains ".mcdn.bilivideo." goes into `dl`, and every other URL goes into `replaceUrl`. After the loop, `dl` is appended to `replaceUrl`, and the combined list is passed to `FilterUrl` together with `tmpUrls`. The names hide what is going on. `replaceUrl` suggests the list replaces something, when it is really the priority-ordered candidate list. `dl` says nothing about what it holds.

I'll rename them to `orderedUrls` and `mcdnUrls`. That keeps the structure the same: two lists, with the mcdn list appended to the end. I'm not reworking it into a single stable sort, because this is only meant to make the code readable. Both lists are local, so no other code has to change. Order must stay exactly as it is: non-mcdn URLs first in their original order, then mcdn URLs in their original order. A test could check that with a mixed input list.